The analysis engine's snapshot code is moving off the prescriptive analyzer's Recommendations namespace, as collectors now take recommendation types from the BelreTor common library. This file still imports that namespace and the engine's Configuration namespace. It should build cleanly without either.

This file imports Melretro.BelreTor.AnalysisEngine.Configuration and Melretro.PrescriptiveAnalytics.PrescriptiveAnalyzer.Common.Recommendations. The waiting-objects collector is switching to Melretro.BelreTor.Common.Recommendations. The snapshot data classes (ServerProperties, OpenTransaction, NUMANodeCounters, SampledServerResources and similar) now live in their own files under Snapshot.SQL and depend only on the common Helpers. So this file probably uses nothing from either namespace any more. Keeping the imports would tie the engine to a namespace it is leaving, and would break the build if that namespace is later emptied or removed.

I am dropping the two directives rather than repointing Recommendations to the BelreTor one, because nothing here seems to need recommendation types. If some identifier still resolves through one of them, the compiler will tell me, and I would then add the new namespace. The remaining imports stay as they are, including the DataHelper alias. There is no change in behaviour. The check is simply that the project compiles and the existing snapshot and collector tests still pass.